The UI code spells out fully qualified framework names inline, for example System.Globalization.CultureInfo in the delay box's commit path, even where a using directive would serve. This makes lines long and hard to read. I want these names shortened throughout the views and view models, with behaviour left exactly as it is.

In this control's commit handler, the text is parsed with double.TryParse using System.Globalization.NumberStyles.Float and System.Globalization.CultureInfo.InvariantCulture. The invariant culture is passed again to _msConv.ConvertBack. Both names are written out in full. I add a using for System.Globalization at the top and shorten both call sites to NumberStyles.Float and CultureInfo.InvariantCulture. Importing the namespace is better than leaving the qualifications in place, because no other type in this file takes either name, so the short names cannot resolve to anything else.

This is a pure readability cleanup. The invariant-culture parse, the reset of the box from Delay when parsing fails, and the ConvertBack step are all unchanged. The same tidy-up happens in the other views and view models: Border, Binding, DispatcherTimer, PropertyChangedEventHandler and the like, each with the matching using added where the file lacked it. In each file I still need to check that no short name clashes with another type. No new test is needed. The existing behaviour, where "." or an empty box is rejected and the box is reset, should still hold.